Several scripts still carry placeholder-style local names such as `_audio`, `tmp`, `dirCut1` and `i1`, along with repeated lookups, so intent is hard to read. These locals should get meaningful names, and behaviour should stay exactly the same, so future edits are easier and safer.

In mainMenuManager the music setup adds an AudioSource and stores it in a local named `_audio`. It then sets playOnAwake and loop, loads the main theme clip from Resources, zeroes AudioListener.volume so MusicFade can ramp it up, and calls Play. The leading underscore suggests a field, but it is just a local. I am renaming it to `musicSource` because that says what it is, and the surrounding code already reads as "the music". This is a pure rename. The early return, the Resources path, the volume zeroing and the Play call all stay as they are. I am not changing how the component is added, because the task is readability, not behaviour.

The same cleanup runs across the other scripts. In portalScript, `dirCut1`/`dirCut2` become `boundsCenter`, `playerPos` and `portalPos`, and the repeated `GetComponent<Transform>()` becomes `transform`. In model5 the `tmp` chains become `pos`, `roundedY` and `rot`. In SimpleCamera1 the duplicate loop indices are scoped to their loops. Nothing functional should move. A quick check that the menu music still plays and fades in is enough.